Several `BS.ProtocolCode` members share a name while standing for different wire numbers in different `LanteTia` serializer parts. For example, `Ping` is written as 1 in one place and read from 12 in another, and `AckQuestReward` is written as 20711 here but read from 38005 elsewhere. Those names cannot all live in one enum, so the code cannot be built as it stands. Each clashing name should become a distinct member, and every wire number must stay exactly what it is today.

The write switch in this `LanteTia` part maps enum members to fixed integers with `ProtoWriter.WriteInt32`: `Ping` gives 1, `AckAttackCharacter` gives 20016, `AckQuestReward` gives 20711 and `AckBattleStart` gives 20902. Other parts of the partial class use some of the same names for other numbers. One reader maps 12 to `Ping`, and another maps 38005 to `AckQuestReward`. One enum cannot hold two members with the same name, so each colliding name needs a separate member. I will tag each one with its own wire value, as in `Ping__v1`, `AckAttackCharacter__v20016`, `AckQuestReward__v20711` and `AckBattleStart__v20902`. That keeps the link to the number visible at every use. Merging the duplicates into one member would not work, because they carry different numbers. Renumbering would break the wire format.

Only the case labels change here. The integers written stay as they are, so the bytes on the wire are unchanged. The `ProtocolCode` declaration probably needs matching members. The other serializer parts need the same renames: one of them also has to become `partial`, and every caller still needs a look. A test should serialize each renamed member and check that it yields the same integer as before, such as 1, 20016, 20711 and 20902. Where the readers cover the same value, it should also check that reading that number gives back the suffixed member.